The scripted tutorial playthrough prints a misleading "rockets fired" figure. Rockets are pooled, so the same object flies many times, but the tally counts each object only once. After the first few volleys the number stops reflecting real firing. The scripted player also holds the rocket button whenever that button is visible, without checking that the joystick stage is finished. It should act only once the rocket stage has been reached. The log should show how many rockets actually left the pods, and the run should follow the tutorial order a real player would.

Right now the loop collects every `PlayerBullet` with no parent into a single `HashSet` called `fired`, and it prints `fired.Count`. Because shots come from a pool, a rocket that hits, returns and launches again is the same object. The set absorbs it and the count levels off at roughly the pool size. I want to count launches, not objects. So I'll keep the set of rockets in flight on the previous frame. Each frame I'll add the number of unparented bullets that weren't in that set, then replace the set with this frame's shots. A rocket that lands and later comes back counts again, because it left the set in between.

One edge case: a rocket recycled and relaunched within a single `Engine.Step` would be in flight on both frames and go uncounted. Given how long a rocket flies, that is probably rare enough for a progress log. Parented bullets, such as a laser beam that stays on its gun, remain excluded by the `parent == null` filter, as they are today.

The second problem is the press condition. The driver presses rockets when `!HasBeenThroughMissleTutorial && rocketButton.activeSelf && !holding`, with no check that `HasBeenThroughJoyStickTutorial` is set. If the button can be active before the joystick stage ends, the scripted player fires out of order. I'll add `HasBeenThroughJoyStickTutorial` to that condition, which matches the stage labels the log already prints. The other edits in this batch change the `Cannon` default pattern and the tutorial tests' firing loop, which likely alters how rockets aim. An honest count matters for judging whether volleys still reach enemies. A good check is a run where the printed count keeps rising across several volleys rather than stopping at a fixed number, and where holding begins only once the printed stage reads "rocket".